Field accessors across the codebase have meaningless one-letter names, and they differ by field type: `r()` on string and date fields, `Q()` on int fields, `T()` on amounts, `F()` on bools. Callers can't tell what these do. The field value accessors should get one descriptive, consistent name so the code reads clearly.

In this file, the credit-card property getters read their fields through opaque calls. `cardAddressField`, `nameOnCardField`, `cardNumberField` and `postalCodeField` go through `r()`, and `expirationMonthField` and `expirationYearField` go through `Q()`. The same pattern runs through other files. Amounts use `T()` and bools use `F()`. The state-like fields use `h()`/`i()`, and references use `F()`/`A()` for the list id and full name. Every field class exposes its value read under a different letter, so the name says nothing about the field type or what it does. I am giving the value reads the same name, `GetValue`, with the return type still carried by each field class. I am not adding wrapper aliases, because keeping the old letters would leave the confusion in place.

Because this renames members, every call site across the project has to change in the same step, or the build breaks. That includes `ChangeValue` for the amount setter and `GetState`/`SetState`, `GetListId`/`GetFullName` and their setters. One edge case needs a check: some owning classes have their own methods called `r()`, `T()` or `Q()`. Only calls made on the field objects should be renamed, not those outer methods. Behaviour should not change, so the existing tests that cover these getters are enough. A build plus a check that the getters still return the stored values would cover it.